The slot machine controller for the Stone Age game is hard to read. In the result-parsing and pay-line code, local variables have vague or misleading names like "temp", "col", "column" and "val". One of them is a string array and another is a dictionary of symbol counts. One flag in the server-response handler is set but does nothing. One comparison converts an integer to a string and parses it back for no reason. I'd like these spots tidied so the intent is clear to the next reader, with no change to how results are assigned, wins are detected or icons animate.

Three places in this controller need attention. The method that takes the server's result string splits it on commas into an array called `temp`. Its values are then placed reel by reel, at index `j + (TotalReel * i)`, with `Insert(0, ...)` reversing the row order. The response handler declares `bool temp = true` next to `newGame`, and only sets it to false in the error branch where `DisplayError` runs. The pay-line method counts symbols along a line and then animates the matching icons. Its locals are a dictionary named `column`, the split `PositionLine` named `col`, and the symbol read from a reel named `val`.

None of this is wrong at runtime, but the names point the wrong way. `col` suggests a column when it holds one row position per reel. `column` suggests a reel when it maps symbol ids to how often they appear on the line. Reusing the name `temp` for both a string array in one method and a bool in another makes a search for either one noisy. The bool flag is the real smell. The error path looks as though it changes some outcome, when it only writes to a local. I need to confirm nothing later in that handler reads it. If nothing does, the declaration and the assignment can both go, and `newGame` stays as it is.

I'm going with plain renames: `symbols` for the split result, `symbolCounts` for the dictionary, `positions` for the split pay line, and `symbol` for the value read from a reel. I'm not restructuring the pay-line loop. One could cache `GetComponent<SlotMachineStoneReelController>()` per reel, or store the parsed positions as ints instead of calling `int.Parse(positions[j])` repeatedly. But that goes beyond making names honest, and it risks touching evaluation order in code whose icon offset (`ReelIconRef[... + 1]`) and wild handling already need careful comments. The existing comments stay. They only need to keep making sense next to the new names.

The one expression change is in the inner comparison, where `int.Parse(entry.Key.ToString())` becomes `entry.Key`. Since `entry.Key` is already an `int` from a `Dictionary<int, int>`, the round trip through a string gives back the same value. That holds even for negative keys, because formatting and parsing use the same culture. The wild test against 11 stays as it is. So does the threshold check `MinIconToWin(entry.Key) <= entry.Value + wilds`, including the separate entry for wild itself, where a return of -1 always passes.

Other controllers in the project are getting similar renames in the same sweep. These are the Wukong controllers, the Sicbo board, the audio and result checks, and the history view. I shouldn't touch them from here beyond making sure this file still compiles. Since every renamed identifier is local, no callers outside this file are affected.

A test should pin behaviour rather than names. For a fixed result string with at least `TotalReel * TotalRow` entries, each reel's assigned list should come out in the same reversed-row order as before. For a pay line with a known mix of symbols and wilds, the same set of icons should get `PlayAnimation`. One example is one symbol plus one wild, which the comment says meets a minimum of 2. An error response should still show the error notice and leave `newGame` handling unchanged.